The overlay client reuses the service's answer for a path as long as Explorer keeps asking about that same path. This means a later refresh of an unchanged path never reaches the service, and the icon stays stale. Each new round of questions should get a fresh answer.

Right now CanShowOverlay keeps the last path and its IconOverlayInfo in _path and _info under _IconOverlayInfoCacheLock. Any question whose path equals _path takes the cached info and bumps _cacheHits. The cache is only meant to serve the burst where Explorer asks every handler about one path in turn. But a path match alone never expires it, so a second round for the same path, after its state has changed, gets the old answer until a different path is asked.

I bound the reuse to one round. The handler that fetched the answer counts as the first use, so at most _numOverlays - 1 further hits are allowed. When the service is asked again, _cacheHits is reset to zero next to _path and _info. I prefer this to a time-based expiry because the round size is known, so no clock tuning is needed.

I still need to check how _numOverlays is set. If it is 1 or less, the cache is never used, which is acceptable. A test should show three things: _numOverlays - 1 lookups after a fetch are served from cache, the next one calls the service, and the count starts over after that call.